The built test scene does not behave like the real game in three places. On a board with two rows of frames, dropping a gnome can land it on a frame other than the one under the finger. The settings popup's social and store links open no real address, and its language list is already laid out open instead of sitting closed inside a dropdown. The subscription popup shows the texts of both its subscription mode and its pack mode at once. Scripted play tests should see what a player sees, so each of these needs to match the game.

The scene builder creates the gnome prefab with a child "Trigger" node tagged GnomeTrigger and carrying a trigger BoxCollider2D. That node is left where Wiring.Node puts it, probably at the gnome's origin. When a gnome sits on a frame, Gnome.SetFrame holds it so the finger is on its body, not on its origin. A drop is decided by which frame's collider the trigger overlaps. On a two-row board, a trigger at the origin can therefore touch a neighbouring frame, or the frame in the other row, instead of the one under the finger. I will move the trigger to the body, at a local offset of (0.1, 0.71), so only the frame under the finger catches the drop. I prefer this to widening or shrinking frame colliders, because the trigger is the one part that is out of place. A test should place gnomes on a board with extra frames added, drag between two named frames, and check that the whole board reads as expected, including that an untouched gnome in the lower row stays put.

SettingsLanguages only moves the language button template into LanguagesButtonsContent and turns it off. It returns early if settingsPoppup or the template is null. The link fields FaceBookURL, InstagramURL, TwitterURL and GamePlayMarketURL are never set, so RateUs and OpenFacebook have nothing real to open. The button content is also not placed under LanguagesRectTransform, and that panel is never closed. I will rename the method to Settings. It will fill the link fields with placeholder addresses, put the content inside the language panel, and start the panel inactive. I am dropping the null guard: a missing part of the wiring should fail loudly, not quietly give a half-built popup. Whether every scene that reaches this code has settingsPoppup wired still needs a look. The settings test should then check the exact address each click opens, in order, and the mailto prefix for support.

The subscription popup switches between SubscriptionModeGameObject and PackModeGameObject. Its texts and rects, though, are all direct children of the popup, so hiding one mode hides none of that mode's content. I will move the subscription-only parts (TryForFreeText, the title, boss image, content view and the free and blue buttons) under the subscription mode object. I will move TimerText, BuyButtonPriceText and LimitedTimeOfferGameObject under the pack mode object, and LimitedTimeOfferCoinText under the limited-offer object.

Reparenting changes the paths that show up in screen dumps. The pack tests that look for SubscriptionPopup/TimerText must now expect PackModeGameObject/TimerText. The new methods are called from where SettingsLanguages was called.